The request-processing code that reads queued map records and acts on them (sending emails, adding members to marketing lists, sending template emails) has accumulated dead weight. It builds throwaway objects only to ask for their type, copies the user id into a second variable, and casts execute responses that nothing reads. The marketing-list branch also decides record eligibility from a separately stored schema-name attribute instead of the entity name the rest of the handler works with. Please tidy this up so the code is easier to follow and the marketing-list decision stays consistent with the other branches, without changing what is sent.

The single-record and location JSON payloads in this handler are deserialized the same roundabout way. The code creates an empty instance, such as `RecordDetails` or `LocationQueryResponse`, and passes its `GetType()` to `DataContractJsonSerializer`. It then overwrites that instance with the result of `ReadObject(...) as ...`. The empty object does nothing except supply a type. I will pass `typeof(RecordDetails)` and `typeof(LocationQueryResponse)` directly and declare the variable at the point where it gets the deserialized value. That matches what the list cases already do with `typeof(List<RecordDetails>)`. Because the `as` cast is unchanged, a payload that does not match still yields null exactly as before.

In both email-activity blocks, `Guid _systemuserid = _userid;` is a plain alias and is never reassigned. I will use `_userid` directly in the `systemuserid` condition and in the `fromParty` reference, so the reader sees one identifier for one value. Similarly, `SendEmailResponse` and `SendEmailFromTemplateResponse` are cast from `service.Execute(...)` and then ignored. I will call `service.Execute` for its effect and drop the casts. The request is still sent. If the service throws, the exception still propagates. The only thing lost is a cast check on a value nobody inspects.

The marketing-list branch needs more thought. Today it reads `bzmap_entityschemaname` into `_othernameschema`, defaulting to an empty string, and only proceeds when that value is account, contact or lead. Elsewhere the handler uses `_othername` as the entity type; the EmailTemplate branch passes it as `RegardingType`. So there are two notions of "which entity is this," and they can disagree when the schema-name attribute is missing or stale. When the attribute is missing, the check quietly skips the list. I am switching the check to `_othername` so the branch follows the same entity identity as the rest of the handler. This is a small behaviour change. A record whose `_othername` is one of the three types will now be added even if the separate schema attribute is absent. I believe that is the intent, but I still need to confirm where `_othername` is populated and that it holds the logical name in lower case.

The same branch creates an `AddListMembersListRequest`, sets its `ListId`, and then, as far as I can tell, builds the `_selectedRecords` array and issues its request some other way. I will remove that unused request object. Before doing so I need to confirm that nothing further down refers to `_addListMembersListRequest`; the compiler will flag it if something does. The `new Guid(_marketingListId)` call also goes away with it. That call would throw on an empty or malformed id, so I should check that whatever actually adds the members still parses the id. Otherwise a bad id would surface at a different point.

I am deliberately not going further. Making the `MemoryStream` instances `using` blocks, null-checking the deserialized results, and guarding `_resulr1[0]` against an empty result are all reasonable improvements. Each would change behaviour or the error surface, though, and they belong in their own change. The leftover variable names stay as they are for the same reason.

For testing, the important cases are in the marketing-list branch. A record whose `_othername` is account, contact or lead should reach the member-adding path even when `bzmap_entityschemaname` is absent. Any other entity name should be skipped. For the email branches, a test should assert that the request is executed once with `fromParty` pointing at `_userid` and that the user lookup filters on that same id. For the deserialization paths, valid single-record and location JSON should still produce populated objects.